The EF data interface no longer builds against the current shared class definitions. `ClassDefinitions` is now a namespace rather than a static class, so the `using static` import fails. The update container type that the readers build and return has been renamed. A parameter's `ParameterId` is now a `Guid` instead of a `long`. The readers (the server path lookup, `AllCustomerData`, the group listing and the versioned group read) need to compile again and keep returning the same data in the new shapes, so callers can move to the updated definitions together.

Right now the file imports `ClassDefinitions` with `using static`, which only works while it is a type. It also creates `CustomerDataUpdate` in four places: the server path method, `AllCustomerData`, the group listing that projects to anonymous types, and the versioned group read. `AllCustomerData` declares `Task<ClassDefinitions.CustomerDataUpdate>` as its return type. When it maps an EF parameter row to a `Param`, it casts `gp.ParameterId` to `long`. All of that fits the old shape of the definitions, and none of it fits the new one.

Since `ClassDefinitions` is now a namespace, the right import is a plain `using ClassDefinitions;`. The existing aliases `Group = ClassDefinitions.Group` and `Subgroup = ClassDefinitions.Subgroup` still resolve, and they still settle the name clash with `EntityFramework.Group`, so I keep them. I could qualify every type in full instead, but the file already depends on short names like `Param`, so one import line is the smaller, clearer fix.

The container is now `IxberiaUpdate`, so every construction and the return type of `AllCustomerData` switch to it. That public signature change reaches callers, which probably need the same rename; I still need to check where `AllCustomerData` is consumed. In the server path method, `ret` is created and never used. I only rename it there, because changing behaviour is not the aim. The same shared-definitions move renames the `ValType` members elsewhere (`TXT`, `NUM`, `DEC` become `StringType`, `IntType`, `DecimalType`), which confirms the definitions were reshaped as a whole. This file does not touch `ValType`, though.

For `ParameterId`, the explicit cast becomes `(Guid)gp.ParameterId`. The cast suggests the EF column is probably a nullable; if so, a row with a null id still throws at the cast, just as the `long` cast did. That only works if the database column and the EF model already hold GUIDs. If the column were still numeric, the cast would not compile, and I need to confirm the model matches. `SubgroupId`, `Value` and `RevitGroupId` are copied as before.

A test should pin down two things. First, a parameter read through this mapping keeps its `Guid` id unchanged. Second, `AllCustomerData` returns an `IxberiaUpdate` holding every group, including the Id 0 row, which the query does not filter out. The server path lookup should still return null when no row with Id 0 exists, since `FirstOrDefaultAsync` behaves the same.